The chi-value pages, the printout and the detail dialog all work with a data holder called `HLL`, fetched through `HLL.GetHLLFromControl`. The wizard form exposes it as a property named `L` and implements an interface named `ALL`. None of these names say what the type holds. The holder, its accessor, the form's property and the interface should get names that describe the chi-value data, so readers can follow the code.

Today each chi-value page looks up the shared `HLL` from its control in `OnGroupBox_Layout` and in the data-catching path. The Psi page copies `PsiValues` into its table once per instance, guarded by `m_LoadedHll`. The U page does the same with `UValues`, guarded by `m_CopiedFromHLL`. The wizard builds the holder before `InitializeComponent`, the dialog caller takes it from `dlg.L`, and the printout builds its own from the detail. Behaviour is fine; the names are the problem. `HLL`, `L` and `ALL` say nothing about the content, and the Psi field is even named after the type.

I am doing a pure rename and leaving the logic alone. I rename the type and `GetHLLFromControl`, the `L` property, the `ALL` interface, and the guard fields. Each page's once-per-instance check stays as it is, reference inequality on one page and `Object.ReferenceEquals` on the other. I keep local variable names such as `hll` to keep the change small. Every user of the old names has to move, including the class file and interface definition, and I still need to search for any I have missed. A compile is the main check. A test should confirm that a later layout pass does not reload the table rows.